Every piece of code that talks to the server through the register session's `CallAsync` has to cast the `clients` argument to `IQualaraAppContainer` before it can resolve a service client. Some places use the short name, others the fully qualified `Qualara.Core.Contract.App.IQualaraAppContainer`. This affects the product editor, order purchasing, task icons, product documents, payout files and more. The casts are noise, and a wrong type would only show up as a failure at run time. I want each callback to receive the container directly, so callers can resolve service clients with no cast. Behaviour must stay the same.

Today every lambda passed to `_access.Session.CallAsync` begins by casting its `clients` parameter to the app container before calling `Resolve<T>()`. In `ProductEditor` this happens for:
- the cost price adjustment page
- the product reference info page
- the merge operation page
- the category purposes
- the product, attribute, template, supplier and actor lookups in the load path
- both update commands in the save path

The save path spells out the full namespace. The read paths use the short name. The other classes repeat the same pattern, and `TaskIcons` does it through the generic `CallAsync<string>` overload. Nothing in these callers does anything with `clients` except resolve clients from it.

The cause is probably that the delegate type `CallAsync` accepts declares its parameter as something more general than the container. So each call site downcasts on faith. The type system can't check that the session really hands over an `IQualaraAppContainer`. A mismatch would surface as an `InvalidCastException` deep inside a server call rather than as a compile error.

I could hide the cast behind a `Resolve` extension on the general type, or behind a small helper on the session. Either would tidy the call sites, but the unchecked conversion would still happen at run time, just in one place. The cleaner fix is to type the callback parameter of `CallAsync`, and every overload of it, as the container itself. Then each call site simply drops the cast and calls `clients.Resolve<...>()`. The requests built inside the lambdas stay exactly as they are. That includes offsets of 0, counts of 100, product and organisation unit ids, and the `nameof` tags passed as the second argument. The signature work lives in the session type, which still needs a look to find every overload: the value-returning generic one, the one used for the update commands whose results are only unwrapped, and any others.

For edge cases, whatever builds the argument the session passes to the callback must now statically be an `IQualaraAppContainer`. If some session implementation or test double passes something else, it stops compiling. I'd rather find that now than at run time. Lambdas with an explicitly typed parameter, or ones that assign `clients` to a variable of the old type, would need adjusting. I should search for any remaining casts of `clients`, including fully qualified ones, across the other files that change alongside this one.

Once the casts are gone, imports of `Qualara.Core.Contract.App` in these files may become unused. Whether any file still needs them for other reasons is something to check per file rather than assume. `ProductEditor` itself still refers to fully qualified actor types from `Qualara.Actors.Web.ServiceClients`, and those stay untouched.

For testing, the main guarantee is that the solution compiles with no remaining casts. Beyond that, a test of the session should pin down that the callback receives an `IQualaraAppContainer` and that resolving a service client through it works. A behavioural check on `ProductEditor` should confirm nothing else moved:
- saving an untouched card still makes no server call
- purchase quantity settings are still sent only when `UsePurchaseQuantitySettings` is on and min or max changed
- an empty supplier actor set still skips the actor page request